The form's guards against misuse have no tests. Clicking search twice during a search, sending a configuration command with no device chosen or while another job runs, and saving when the device never answers all go unchecked. I want tests that show a second search sends no second query, that blocked commands send nothing and say why, and that a failed save is reported in the log and leaves the form usable.

Teardown calls device.Kill() every time. One new scenario has to kill the simulated device partway through to make a save go unanswered. After that, the unconditional Kill in teardown probably throws on a process that has already exited, and the test would fail for the wrong reason. So I check device.HasExited before killing. That is simpler than having the test restart the device, and it leaves every other test as it is.

Three behaviours need pinning. First, search (button6) clicked twice: I wait until Frm428_UDP.isThreadAlive is false, then count the "Tx->:AT+MAC?" entries in the log and require exactly one. Second, configuration commands. With no device chosen, button8 must log "未获取到设备MAC，请选择设备" and send no "Tx->:" at all. Then, with a device chosen and the log cleared, I set Frm428.isThreadAlive to true so a job appears to be running and click button9. That static flag is shared state, so I reset it in a finally block; otherwise a failure here could break later tests. Nothing may be sent. Third, the save: I choose the device, kill it and wait for it to exit, set ReportTimetextBox to 600 and run button11. The log must contain the per-field error "设置 上报时间 错误：" and the overall "保存Json上报参数失败". RunJob returning at all shows the form is freed. Whether the form code passes all three as it stands still needs a look.